In the reply-to-a-reply handler, the local names for the server's reply-comment response are misleading. `isSuccess` holds raw JSON text, not a boolean, and `value` says nothing. The code should read clearly and match the naming used in the sibling comment handlers, with behavior unchanged.

The handler sends a GET to the ReplyComment endpoint with commentType 3 and calls EnsureSuccessStatusCode. It stores the body string in `isSuccess`, deserializes it into a string called `value`, and fetches MoreComment only when `value` equals "success". The name `isSuccess` suggests a bool, but it is the unparsed response body, so a reader can easily misread the check. I'll rename it `resultJson` and the deserialized string `result`. That pairs the raw text with its parsed form and matches the `result` name I'm giving the comment-reply handler in the other view.

This is purely a rename. The request URL, the "success" comparison, ConfigureAwait(false) and the follow-up MoreComment call stay exactly as they are. Nothing outside these few lines refers to the locals, so no other edits are needed. No new test is required. A test of the reply flow should still show MoreComment being requested only when the body deserializes to "success".